The tests and the sample console program pass the bare number 1033 as the culture wherever they open the HART import/export UIP or create a device model. Readers have to know that 1033 means English, and the value is repeated by hand in many places. The English culture should be referred to by a clear, shared name instead.

Today the `Open` helpers in the test classes default `culture` to the literal 1033. The factory test passes 1033 straight to `DeviceFactory.CreateDeviceModel`, and the console sample hands 1033 to `uip.Open`. Nothing at these call sites says that 1033 is the English LCID. Each copy could also drift on its own. I want every one of them to use `Constants.ENGLISH`, so the meaning is in the name and there is one place to define it. The sample program needs a `using ralnoDex.Core.Common`, which probably is where `Constants` lives. The test files likely already import that namespace, but I should confirm that they build.

The constant has to be a `uint` compile-time constant with the value 1033. It is used as a default parameter value, so it must be a const, and it must not change behaviour. A test should still open the model in English and get a non-null result from `Open`. Separately, I'm tidying one spot in the UIP that assigns the `HartDataSource.Read` result to a temporary only to return it. Returning the result directly changes nothing.